The auto-fit script that snaps room objects onto walls names its variables after the wrong things. Fields and locals that hold Renderer components are called "Collider", and two floats are named postionCaliberator and minWallDimension when they actually hold the object's own maximum and minimum bounds along one axis. Anyone reading the clamping logic has to rework what each value is before they can trust it. The names should match what the values really are so the wall-fitting and undo code can be read and maintained safely. Behaviour must not change.

The class keeps two Renderer fields, wallCollider and objectCollider. GetWalls fills objectCollider from roomObject.GetComponent<Renderer>(), and FitToWall and the undo routine fill wallCollider from each wall's Renderer. Every use reads .bounds: the intersection test between a wall and the object, and the bounds.center values that position brushObj. The undo path has its own local, undoObjectCollider, which is also a Renderer. None of these is a Collider. The code does touch a real collider nearby, undoObject.GetComponent<BoxCollider>().enabled = true. That makes the wrong naming worse, because a reader may think the Renderer bounds are the BoxCollider's bounds.

The clamping method has the same kind of problem. postionCaliberator is set to objectCollider.bounds.max on x, z or y, depending on which target wall is involved. minWallDimension gets bounds.min on the same axis. Both are the object's extents. Neither calibrates a position, and neither is a wall dimension. The wall limits are really minLimitScale and maxLimitScale, which come from targetObj's localScale. The checks ask whether the object's max exceeds the limit, or its min falls below the negative limit, and then shift the object back by the difference. Once the variables read as objectMax and objectMin, the geometry is plain.

I will rename only and keep the logic as it is. The names follow the Renderer type: wallRenderer, objectRenderer, undoObjectRenderer, objectMax and objectMin. I considered moving to actual Collider bounds so the old names would become true, but that changes which box drives the fit. Mesh bounds and BoxCollider bounds can differ, so that would be a behaviour change, not a clarity fix. Other small things stay out of scope: the tragetWalls spelling, and the tragetNorthWall and "TragetWall" strings. They are probably matched against scene object names and tags, so changing them here could break lookups.

Edge cases are few because this is a mechanical rename. I need to be sure every reference changes, including the ones inside the switch cases of both FitToWall and the undo routine. A leftover old name would not compile, so the compiler catches anything missed. Shadowing is the one real risk. undoObjectRenderer is a method local, and it must not collide with a field name. The field becomes objectRenderer, so the names stay distinct. The reused wallRenderer field is still assigned per wall inside each loop, the same as before.

The wall condition still checks wall.GetComponent<MeshRenderer>().enabled in FitToWall. I leave that alone even though it fetches a second renderer-type component. Folding it into wallRenderer would be a logic change, because Renderer and MeshRenderer are not necessarily the same component on every wall. Other scripts may need the same kind of renaming, where variables are named floor, parentName or connectByte. I will check them, but they do not depend on this class's private fields, so nothing outside this file has to change for it to compile.

There is no behaviour to test beyond equivalence. A useful check is to place an object that overlaps each of the four named walls and confirm three things: the rotation, the brushObj position from bounds.center, and the clamped position along the wall's axis and vertically. These should match what the scene produces today. The same check applies to undo, and to objects past both the positive and the negative limits.